In the change-password screen, the handler for the GetOTP response keeps the parsed reply in a local variable called wsBaseOSP. The name does not match the OTP request it handles, so the code is harder to read. It should get a clear name that matches the case, with no change in behavior.

In the GetOTP branch of the response switch in LChangePass, the code parses baseData into a WSBaseResponse held in wsBaseOSP. When error is 0, it hides the loading indicator and opens a "THÔNG BÁO" popup with the server's message. The name wsBaseOSP is unclear and does not match the case. I am renaming it to wsBaseOtp so it reads like the WebServiceCode.Code.GetOTP case it belongs to. This fits the naming cleanup going on in the other files, such as allOn, newAvatar and copyText.

This is a pure local rename. The variable is scoped to this case block, so there are only three uses to update: the declaration, the error check and the popup message. Nothing outside the block can refer to it. I am not touching the logic, including the fact that a nonzero error leaves the loading indicator up. No new test is needed. The build and the existing behavior of the OTP popup should be enough to confirm the change.